The flower garden's dialogue doesn't behave as written. Its own handling for being activated, for a dialog opening and for a dialog closing probably never runs, so the talk block during the puzzle, the state choice and the peg-puzzle start are skipped. These handlers should take effect.

In flowerGarden, a DialogController subclass, activate, OnShowDialog and OnCloseDialog are declared public virtual. Other DialogController subclasses override the same names, so the base probably declares them virtual. Redeclaring them virtual then hides the base methods instead of replacing them. Calls made through the base type reach the base versions, and the pegStarted guard, the game_garden check and the close handling never run. Marking them override fixes the dispatch. Adding the new keyword would only silence the warning and keep the bug. The base.activate() call stays as it is.

In OnCloseDialog, SendMessage("StartPEG", 0) passes a bare literal 0. That can convert to the SendMessageOptions enum as well as box to object, so the message probably goes out without the intended argument. Casting to (object)0 makes it the message value. Other SendMessage and BroadcastMessage calls that pass a bare 0 need the same cast. A test should check that closing the dialog in state 0 sets pegStarted and noSave and starts the puzzle with 0. It should also check that activate does nothing while the puzzle runs.